The list-item class that fills the user combo boxes, the transport picker and the invoice-type combo on the invoice forms is still called WeldanoItem. That name probably no longer fits the product, so it is confusing to anyone reading or extending these forms. I want every invoice and GInvoice form, and every other place that builds, casts or holds these items, to refer to the class by its current name. The forms must behave exactly as they do now: the same entries, the same placeholder and the same selections. Nothing should still use the old class name.

Right now each invoice form builds WeldanoItem objects in a few places. The user combo gets a "User" placeholder with id 0, then one item per entry in Program.lstUser, and its text is set to Items[0]. The transport picker fills a List<WeldanoItem> from keyword group 12, hands it to frmList.Myitems, and holds the result in a WeldanoItem selItem. The cash-account lookup receives a List<WeldanoItem> from Program.ObjAccountDL.GetAccountListByGroupNo and takes its first element. The GInvoice forms use the qualified form Weldano.WeldanoItem, including casts of cmbInvoiceType.SelectedItem to read Text and Text2.

The class is becoming AmisysItem. I will rename it at every use instead of adding a using alias or a thin subclass. An alias or subclass would keep the old name alive, and it would split the code between two type names that frmList.Myitems, SelItem and the DL return types would all have to reconcile. I am not renaming the namespace, so the qualified uses become Weldano.AmisysItem. The constructor arguments stay as they are, including the (long) and (Int64) casts on ids, so overload resolution does not change.

The renamed type has to reach everything that exposes it. That means the class definition itself and frmList's Myitems and SelItem. It also means GetAccountListByGroupNo, whose return type must match the List<AmisysItem> it is assigned to. Any other forms or data-layer methods that use WeldanoItem still need a look. Because every use names the type and the old name will no longer exist, a missed spot fails to compile rather than failing at runtime. A clean build is therefore the main check. Beyond that, a test should confirm that the user combo still starts on "User" with id 0, that the transport list still comes from group 12, that the invoice-type combo still yields Text2 plus ".rpt", and that the cash account is still the first account of the bank group.